The alignment query component and a few nearby helpers are harder to read than they need to be. The query component has a flag whose name does not say what it tracks, and casts on null arguments that add clutter. The profile-offset helper computes a value equal to the input it started from, and the spiral curvature code uses short cryptic local names. I want these cleaned up for readability, with no change in behaviour. Output trees, nulls at the same paths, the single unit warning per solve, offset results and curvature values must all stay exactly as they are.

The query component walks every input branch of file paths. For each file it appends the unit format to the file tree and fills the alignment, station and profile trees. Where a file path is empty, the file fails to load, a file has no alignments, an alignment fails, an alignment has no profiles, or a profile is null, it appends a null so branch positions stay lined up. A boolean called unitChecker gets set after the first unit mismatch, so only one unit warning is raised per solve however many files come in. The name says nothing useful. It sounds like a checker object, not a record that the warning has already gone out. Calling it unitWarned makes the condition "unitWarned == false && format.Value != null && format.Value != unit" read as what it is. The comparison itself and the place where the flag is set stay the same.

Every null append carries an explicit cast such as (GH_String)null, (GooLXmlAlignment)null, (GH_Interval)null or (GooLXmlProfile)null. Each target tree is already typed, so a plain null should bind to the same two-argument Append(data, path). The casts are noise, and dropping them makes the null-placement logic easier to scan. The one thing I need to confirm is that the structure type has no other two-argument Append overload taking a reference type first, which would make a bare null ambiguous or bind it somewhere else. If it compiles cleanly, the overload is probably the same one. I'm keeping the comments that explain why each null sits where it does, since those carry the real intent.

The other files get the same kind of tidy-up. In the offset helper, absOffset and signedOffset rebuild a value that always equals offset: a non-negative offset gives abs(offset), which is offset, and a negative one gives minus abs(offset), which is also offset. Passing offset straight to Curve.Offset on Plane.WorldZX gives the same result, including zero. The comment about the sign choosing the side still holds. In the station sampling code, the captured copies of planCurve and profileCurve add nothing, because the lambda can capture the locals directly. That matters only if those locals are reassigned after the loop starts, so I'll check that they aren't. The parallel loop still writes only its own slots. In the spiral curvature code, re is just Length and lo is the normalised distance, so I'm using Length and x, and renaming l3 to fromEnd. The zero-length guard, the clamping and the clothoid, bloss and biquadratic formulas stay as they are.

I'm not changing how nulls are placed or reordering any appends. Each one keeps its current path: branch for the file tree, branchIndex.AppendElement(0) for file-level failures, and alignmentPath for per-alignment and per-profile gaps. Merging these into a helper is possible, but it would hide the per-case reasoning the comments spell out.

For edge cases, the offset of exactly zero and negative offsets must land on the same side as before. The curvature must still return k0 for non-positive Length, and the biquadratic midpoint must still give (k0 + k1) / 2. The unit warning must still fire at most once and never for a null UnitFormat.

Tests should pin down tree shapes and null positions for a mix of inputs: an empty path, an unreadable file, a file without alignments, a failed alignment, and an alignment without profiles. They should also check that exactly one unit warning appears when several files mismatch, and that offset and curvature outputs match reference values for positive, negative and zero inputs and each spiral type.